The shared shipment-preparation status enum and the settings-kind names have been reorganised, and the SkyLogistic label exporter has not kept up. It still checks for the old "prepared" status and reports a missing account with a dedicated status that the new model folds into the general business-logic error. The exporter needs to use the new vocabulary, like the Pekaes and Packeta exporters, so the project builds again. It should also still record history, messages and labels for a successfully prepared shipment, and still return the "Brak konta o guid …" error when no account matches.

In Przygotuj, the SkyLogistic exporter picks an account by guidPrzewoznika and calls the carrier. Only when stanPrzygotowaniaListu.Status equals StatusPrzygotowaniaListu.Przygotowany does it call list.SetNadanie and then handle history, messages and labels. Any other status goes back unchanged. When no account is found, it returns a StanPrzygotowaniaListuZEtykietami with the "Brak konta o guid '…' dla metody …" message and StatusPrzygotowaniaListu.BrakWybranegoKonta. The status enum has since changed. The successful state is now PrzygotowanoList, and a missing account is expressed through BladLogikiBiznesowej. Both old member names break this file. The sibling Pekaes and Packeta exporters are being moved to the same names, so I follow the same mapping here rather than invent a SkyLogistic-specific one.

I keep the mapping one-to-one so behaviour stays the same. The prepared branch still runs SetNadanie and the history and label handling. The missing-account path keeps the exact message text and only changes the status value. Folding "no account" into BladLogikiBiznesowej does lose a distinction. Any caller or UI code that switched on BrakWybranegoKonta needs a look, and it will probably have to rely on the message or treat it as a general business error. While I'm here, I drop the using directives that look unused, such as the SkyLogistic request and PRZEWOZNIK namespaces, Etykietator.DATA, PLIKI.ETYKIETY and INTERFEJSY.PERSISTANCE. I still need to confirm that none of them carries a type this file uses before removing it, and the build will tell.

A test should pin down three things. First, a carrier response with the prepared status leads to SetNadanie and the history entry. Second, a non-prepared status comes back untouched. Third, an unknown guid returns BladLogikiBiznesowej with the "Brak konta o guid" message and does not call the carrier.